The add-in host tests for Excel, PowerPoint and Word only cover a single open document. They never check that a recent entry on the ribbon reopens a stored document from the dataroom. They also never check that a second document, open in its own window, can be saved to the dataroom through its own task panes. The test helpers assume there is exactly one document and one set of panes, so these cases cannot be exercised yet. I want both scenarios covered for all three hosts, because users regularly work with several documents at once and reopen documents from their recent list.

Right now the host setup builds the application, connects to the server, and then opens one "Report" file inline: it creates a temp folder, writes the file, and calls the host's open method. Everything downstream leans on there being only one document. `SaveToDataroom` takes `Documents.Single()` as the wrapped document. `VisiblePane` collects every visible custom task pane across all collections and picks the first one of the wanted control type. That is fine with one window. With two documents open, `Single()` throws, and `VisiblePane` could pick the first document's pane, which is the wrong one.

For the second-document scenario I need a reusable way to open a document, so I will move the inline opening code into an `Open(name)` helper. Office gives each opened document its own window, and that window becomes active before the open event fires. The helper should mimic that: show a new `Form` titled with the name, put a focused `TextBox` in it, and only then open the file through the host application. That way the window state the add-in sees on open looks like real Office. The setup then calls `Open("Report" + extension)`, so the first document is opened the same way as the second.

With two documents, I need to resolve the active one instead of a singleton. In `SaveToDataroom`, I will read `FullName` from `Active()` by reflection, since the three hosts' document types share no interface, and select the wrapped document whose `FullName` matches. In `VisiblePane`, I will take the application's `ActiveWindow` and keep only the visible panes whose `Window` equals it. That check is the point of "panes of its own": after saving Report, opening Budget and saving again must drive Budget's own Save pane, not reuse Report's. The test body is short, just save, open Budget, save, because `SaveToDataroom` already waits until the wrapped active document carries the stored item ID.

For the recent-entry test, the ribbon's recent buttons probably identify their entry through the control's `tag` attribute rather than only the id. The current `Click` builds a `RibbonControl` with just `Id` and `Context`. I will read the element from the custom UI XML once and pass both its `onAction` callback and its `tag`. A missing tag casts to null, so existing clicks are unaffected.

The recent test also needs the `IApplicationInfo` factory, which is currently a local inside setup. I will promote `info` to a field so the test can ask for `info().Application` when it builds the `Recent`. The test saves a document to the dataroom and registers a recent entry of type Document for the stored ID, using `ServerWrappedObjectConverter.TreeItemConvert`. It sets `DownloadSaveToLocationType` to `Temp`, clicks `btnRecent1`, and then waits for a second wrapped document. Finally it asserts that the file on disk holds "Report of " plus the app name. Whether the first recent button maps to the most recently added entry still needs a look at how the ribbon orders its recent entries.

Both tests get Theory entries for excel, powerpoint and word that route through `Run` by `nameof`, matching the existing tests. What they pin down is that opening a stored document from the recent list really produces a local copy with the stored content. They also pin down that each document window keeps its own panes and its own link to a dataroom item, so the second save attaches to the second document only.